When the punch page receives a location fix, the map ends up centred on the fixed home coordinates instead of on the worker's reported position. The worker's own position should stay in view after a fix, so they can see where they are when punching in.

Right now, on a non-null fix, the handler calls MoveTo with the reported longitude and latitude and then calls MoveToHome on _map.Map.Navigator. MoveToHome recentres on the fixed home coordinates, so it overrides the earlier MoveTo and the view finishes on home. The comment above these calls already points this out and suggests reordering or dropping the MoveToHome call. A null fix still returns early and leaves the map unchanged.

I'm reordering rather than dropping MoveToHome. It also sets the zoom level, and it is centred on home. Calling it first keeps that zoom, and MoveTo then recentres on the reported position. I also need to update the comment to explain the new order. The blue-dot update after these calls stays as it is. A test should check that after a fix the viewport centre matches the reported coordinates and the zoom matches what MoveToHome sets.